The REST client test suite covers only a few of the generated API clients. The evnerio clients (accesses, addresses, boxes with trash and queue upload, downloads, edits, favourites), the sds share endpoints, and the storegate public shares have no round-trip tests against the in-process server. Two shared behaviours are also untested: a required argument left null, and a server 404 reaching the caller. I want tests that cover these, so that a regression in request building, multipart bodies or error mapping fails the suite instead of surfacing in a client.

The existing tests in RestClientTests follow one pattern. They seed the in-process server with server.put, build an API object over client<T>() and call it. Then they check the resulting state with server.get, or check the 404 code of the client's ApiException. I want the missing clients covered the same way. Every generated client funnels through the shared ApiClientBase, so a test per client mostly guards its own paths, verbs and model mapping. Those are the parts that differ between generated clients.

For evnerio I cover the endpoint families one at a time. I list accesses and assert that the items come back as the typed Access and Permission models, not as raw maps. I update an access and check the exact JSON body the server stored. I also exercise delete, address create, update, read and delete, box reads, and trash listing and emptying. The server numbers created resources in sequence per instance. So the address create returns id "1", and in the download test the box favourite lands under id 2 because the download was created first. I write a comment there, because that assertion depends on call order.

The queue upload is the one multipart call, and it needs the most care. I write a real temp file with a random name and delete it in a finally block. I pass a java.util.List of java.io.File, plus text fields and a list for the analyze part. I assert that the returned Node carries the file's name. I also check that the server recorded a size equal to the file's length and the fileTags value. That pins down that the file bytes and the form fields both reach the body, not only one of them.

Two shared behaviours need their own tests. First, a required parameter left null should fail with code 400 before anything is sent. To prove nothing is sent, I point a brick ApiClient at a local port where nothing listens. Any real send would then fail with a connection error, not the 400 message. I assert the exact text "Missing the required parameter 'id' when calling getClickwrapsId". Second, a server 404 must reach the caller intact. For an unknown sds download share I check the code, the JSON body the server writes, and the Content-Type header, read as a list from getResponseHeaders().

While going through ApiClientBase, I see that the default-header map, addDefaultHeader and getBasePath are probably not used by any generated API or by these tests. The tests only call setBasePath, but this still needs a project-wide search. If nothing uses them, I drop them. The header loop then iterates headerParams alone, with the same fallback as before: any header the request rejects goes onto the content headers when there is a body. That keeps the loop simpler and still leaves Content-Type overrides working.

The edge cases mostly come from ordering and nulls. Optional arguments are passed as null in most calls, so the tests also confirm that null optionals are skipped rather than serialized. The storegate call passes boxed Integer and Boolean values through I(...) and java.lang.Boolean.valueOf. A plain string response, the download URL, must deserialize to the bare string without its quotes. The second deleteBoxFavorite must throw 404, which shows the first delete really removed the favourite.